Scripted actions can nudge an outlet or a measure one place up, but there is no way to send one straight to a given position or to the end of the list. Moving an item far means scripting many single steps. I want script actions that move a named outlet, or a measure by its code, to a given index or to "End". Each move should stay undoable like the existing ones.

The action dispatcher switches on action.String1. p1 and p2 are the parameters, and it returns true when it handles the action. It already supports moving an item one step: doc.AddAndDo with a DoingObj whose doingAction is "Move Outlet Up" or "Move Measure Up", with index1 and index2 as the pair to swap. I add "Move Outlet To" and "Move Measure To" cases. An outlet is found with NamedIndex(doc.Outlets, p1). A measure is found by matching its Code against the trimmed p1, ignoring case. p2 is either "End", meaning count - 1, or an integer parsed with the invariant culture. If the item isn't found, p2 doesn't parse, or the target is out of range, I return false.

I build the move from repeated adjacent swaps rather than adding a new undo type. That reuses logic that already works and keeps undo. The cost is one undo entry per step, so undoing a long move takes several undos. Moving up swaps k with k-1 while walking down to the target. Moving down swaps k with k-1 for k from index+1 up to the target. That relies on "Move … Up" with index1 k doing the swap correctly, which I should check. Tests should cover moving up, moving down, "End", a target equal to the current index (no swaps), out-of-range targets, and unknown names.